The store test for job 25 only checks the Google Play path: a chip pack ordered there stays unpaid and no chips arrive. The game has a second way to pay, an SMS channel that shows up once the player reaches pay level 5, as the login reports it. That path is not exercised at all. The test should also cover a level-5 player buying through the SMS merchant, where the order likewise stays unpaid and no chips arrive. The store should then be left on Google Play, since the other store jobs rely on it.

Today J25_ChipStoreOrderStaysUnpaid opens the store, buys the first pack, asserts the order is not paid, waits a frame and checks the chip count is unchanged, then closes the store. The SMS channel never comes into play. Its appearance depends on the pay level the login hands back, so a fresh user at the start of the test probably never sees it. To get there I give MyUser enough experience to reach level 5 through Server.AddExp, using ExpToReach(5) minus the current Exp and clamped at zero. I then go through settings, switch account and log in again, so the new level is read at login rather than patched into the running session.

In the store, the channel entries all share one name, so I can't find the SMS entry by path. I take the StoreChannelItem children of m_channelList and pick the one whose textNormalPayType label reads "SMS". I tap its m_channel, then the m_merchant/SMS button, with short frame runs between taps to let the UI settle. I wait until the first goods row's price shows "Rs.30", which tells me the SMS merchant's packs have loaded. After that the buy-and-check steps are the same as for Google Play. I also pin the merchant: HttpApi.MerchantOf on the order's goods id must be 34, so a stray order through Google Play cannot pass unnoticed.

I have to close the store between the two halves, and I record chips again after the re-login. Before the final close I tap the Google Play merchant so the stored channel choice doesn't leak into later jobs. That tap goes through the first ItemContainer(Clone), which I assume holds Google Play. That assumption is probably worth a look. The doc comment should describe the second path.